The play-mode test suite has no coverage of level mode. Nothing checks that the score counts down the remaining distance to the goal, or what happens when the fish passes it: the next level should be saved, the checkpoint panel should show that level's obstacle icons and then hide, and the octopus should wave. Nothing checks the final level either, where the game should award starfish, show a fade and load the end scene with progress reset. A single end-to-end test that pins this flow down would guard against regressions in level progression, saving and the finale.

The existing tests in PlayTests drive a PlayScene through the shared Host, with helpers such as Play, Make, Drag, Until and Resting. I need a test that walks through level progression. The scene code probably expects an object tagged "Octopus" that has an Animator and flag and trophy objects, so I want a small helper that builds one, sets the tag, and attaches an Animator and the two GameObjects. That way the scene finds it and the "wave" bool can be asserted. A second helper, Fling, waits until the fish rests, drags, releases the mouse and runs for three seconds. That keeps the test readable and can be reused later.

The first half checks the countdown. Before any move the score text reads "480". After a fling it should equal 500 minus the rounded x position. Then I teleport the fish past the goal to x 505 and run one frame. Now currentLevel and levelText should be 1. I zero maxLevel and call Load to prove the save really hit storage and is not just an in-memory value. The octopus should be waving and the checkpoint active. After about two seconds the first target should hold a "RockIcon(Clone)" and the second should be empty. After five more seconds the checkpoint should be hidden. These timings are my reading of how the checkpoint animates and still need to be confirmed against that code.

For the finale I save maxLevel as 50 and restart with Play. I record starfishCount, teleport past the goal and run one second. Then I expect 500 extra starfish, a score of "0" and a fader whose RawImage alpha is above 0.5. After another 0.6 seconds Application.loadedLevelName should be "EndScene". Reloading should give maxLevel 0 and keep the starfish. Host.Errors must stay empty so that silent exceptions in any of these paths fail the test.